On Mono, the Smart1 C840 Pulse Counter window arranges its tabs wrongly. The tabs after the manufacturer tab are meant to move so that setup, datalogger, printer and alarms come before it and the manufacturer tab comes last. Today the window picks those pages by their position relative to the manufacturer tab, and Mono's TabControl orders the designer's pages differently. The wrong pages get moved, and the stored manufacturer tab index no longer points at the manufacturer page. The intended tab order should come out the same on Mono as on Windows.

Today LoadAfterModelDetecting in fSM1TCPImpCount takes five page references by index: ctlTabs.TabPages(TAB_MANUFACTURER) and the four pages after it. It removes them, sets TAB_MANUFACTURER to the literal 5, and adds them back with the manufacturer page last. This only works if the pages sit in the designer's order. Mono's TabControl orders the designer's pages by their child index, so offsets from TAB_MANUFACTURER hit whatever happens to be there. The hard-coded 5 then describes a layout that may not exist.

I'll take each page by identity instead. The manufacturer page is looked up by its name, "tpManufacturer". The other four come from the form's own fields. The local names are misleading: tpSetup actually holds Me.tpRealTime, tpDatalogger holds Me.tpSetup, and so on. The old offsets picked out the page before each one the local is named after. I'll keep the locals and the remove/add order as they are and say so in a comment, rather than rename them. After the Adds, I'll set TAB_MANUFACTURER from ctlTabs.TabPages.IndexOf(tpZero). That way the index follows the real layout, and the old warning about keeping a constant in step with the Add order can go. The D9050 window has the same index-based swap, so I'm fixing it the same way, taking tpSetup directly.

Whatever else reads TAB_MANUFACTURER, probably the base form's tab handling, still needs a look to confirm it only expects the real manufacturer index. A test should open the pulse counter window and select pages by name. Then it should check that the manufacturer panel is reachable and that the tab selected by TAB_MANUFACTURER is tpManufacturer.